When picking a random free slot, the last free slot is never chosen. For example, with 4 slots and 1 in use, only two of the three free slots can come back. Every free slot should be equally likely to be picked, so that allocation is not skewed.

The branch that runs while m_AllocatedSlots.Count < maxItemCount draws a rank among the free slots. It then shifts that rank past the used keys: first it adds the number of keys at or below it, then it steps forward while the key is taken. The draw calls UnityEngine.Random.Range(0, maxItemCount - m_AllocatedSlots.Count - 1). The int overload already excludes its upper bound, so the extra "- 1" drops the highest free rank. The existing comment even records this: with 4 slots and 1 used, the rank is 0 or 1, never 2. The fix is to pass the free-slot count itself as the exclusive bound. I will not switch to the float overload or add clamping, because the exclusive int bound is exactly what is needed here.

Because this branch runs only when at least one slot is free, the range is never empty. With one free slot, rank 0 is the only result. I will also delete the comment that describes the off-by-one. A test should fill some slots, for instance 4 slots with 1 or 2 used, sample many times, and check three things: every free index appears, including the highest one; no used index comes back; and nothing reaches maxItemCount.